Two bugs need fixing. Scanning an input folder for preview images runs on a background thread. That thread reads the folder text box, shows the first image and hides the "scanning" status label, all off the form's thread. This is unreliable in WinForms, and the preview may never appear or the label may stay visible. Separately, a profile saved with a fractional font size modifier such as 40.5 does not load back with that value. The preview should show the first found image, the indicator should hide from the form's thread, and fractional font size modifiers should survive a save and load.

`DoScanForPreview` runs on a worker thread, and inside its lock on `_previewForm` it reads `inputFolderText.Text` directly. After the search it calls `PreviewWatermark()` and then sets `toolStripStatusLabel1.Visible = false`, both from that worker thread. The preview form has been papering over part of this: `PreviewCurrentImage` checks `InvokeRequired` and re-posts itself with `BeginInvoke`. The status label and the text box read get no such protection. So the outcome of a scan depends on which control happens to complain.

For the folder, the worker should not touch the text box at all. It should use `_currentFolder`, the folder value that `ScanForPreview` saves on the form's thread before it starts the worker. I need to check that the value is really set there before the thread starts. For the UI work, I'll wrap both `PreviewWatermark()` and hiding the label in a single `Invoke` back onto the form. Fixing each control on its own would scatter thread checks around. With one hop, the guard in `PreviewCurrentImage` becomes redundant and can go, because every caller is on the UI thread. I prefer `Invoke` to `BeginInvoke` because it lets me catch a failure right there, for example when the handle is gone because the form closed mid-scan. I report that through `NewError` like the other failures in the method, rather than letting it escape the thread. While I'm in this code, `ValidateForm` reports an exception but still returns true, so it should return false after reporting.

For the profile, `FontSizeModifier` is read with `Convert.ToInt32`, which cannot parse a fractional string like "40.5". It should be read as a double and cast to float. The existing round-trip test hides the problem by setting 40 and casting back with `(int)`. I'll change it to use 40.5f and compare the float directly.

The new threading test needs a real window handle, otherwise `Invoke` has nothing to marshal to. It should write one image into the folder, open the preview form, and call `ScanForPreview(true)`. It then pumps `Application.DoEvents` until the picture box has an image and the label's `VisibleChanged` has fired, with a timeout. It should pin down three things: no new entries in `Errors`, the preview image is the expected 400 by 300 size, and the label was hidden on the test's own thread.